The quote-request test in Skyline.Tests submits a quote on the manager's quote creator page but never checks the result of that submission. It only checks afterwards that the request no longer lists a create link. The test should confirm that the submit itself succeeded, so a broken quote e-mail or a failed save shows up at the step where it happens.

Right now the test posts back quotecreator.aspx with the quote amount, the notes and the Submit button, then throws the response away. It returns QuoteRequests.aspx, and the outer assertion checks for status 200 and that "createQuoteLink" is gone. If sending the quote e-mail threw an error, or the page re-rendered with a validation problem, the test would only fail indirectly, or might even pass if the request state changed anyway. The failure message would also show the wrong page body.

I'll keep the submit response in a variable and assert that it is a 302 whose Location ends with "QuoteRequests.aspx". That means the page finished its work, including the e-mail, and sent the manager back to the list. I'm matching the end of the path rather than the exact URL because an earlier assertion in this test uses a leading "/Manager/Pricing/" form, and I'd rather not depend on how this redirect builds its path. The failure message joins the status and body, so a yellow screen or validation output is visible right away. Nothing else needs to change.